Reading a file's contents as text can garble characters such as accented letters or emoji whenever one falls across the boundary between read chunks. Separately, when the code makes a missing marker file it leaves the file handle open, so later writes or deletes on that file can fail. Text should come back intact and the created files should be usable right away.

The read loop pulls fixed-size chunks from crcStream into buff and decodes each chunk on its own with Encoding.UTF8.GetString, appending the result to outData. A multi-byte UTF-8 sequence that straddles two chunks is split, so each half decodes to replacement characters. Repeated string concatenation also costs more the bigger the file gets. I'll copy the raw bytes into a MemoryStream and decode once after the loop, so decoding always sees complete sequences. A stateful Decoder would also work, but buffering the bytes is simpler, and the content ends up in a single string anyway. totalBytesRead and the buffer reallocation stay as they are.

In the three spots that create strh when it is missing, File.Create returns a FileStream that is never disposed, so the file stays locked until finalization. Disposing it straight away fixes that. Tests should cover a multi-byte character placed right at the _nCopyBufferSize boundary, and opening strh right after it is created.